The map application fails to build now that the shared libraries it depends on have moved from the TORLATIX namespaces to CDLAB. The old ValvaRia sub-namespace has also been folded into WinCan. Every reference to core logging, translation, networking, the assembly resolver and the WinCan SDK GIS, MQ and database types still points at the old names. The application's startup code and the forms that use these libraries need to compile against the renamed libraries. Behaviour should not change: start-up, logging, translation and the handling of unhandled exceptions should work exactly as before.

Right now Program imports TORLATIX and TORLATIX.WinCan and fully qualifies most library calls. These include TORLATIX.Core.AssemblyResolver for the static resolver field, TORLATIX.Core.Logs.Logger with VXComponent.WinCanMap, TORLATIX.Core.Translation for lazy loading, Windows settings and the message texts, and TORLATIX.Net.Net.DocumentsRootPath, which is fed from TORLATIX.Core.VXRootPathsProvider. The startup sequence is fixed. It hooks the thread exception handler, sets up SDK GIS logging, logs the launch, configures translation, initializes the GIS licence and visual styles, sets the documents root, and runs MainForm_Ribbon. The thread exception handler treats a SharpDXException whose message contains "Memory" as a special case and closes the main form. Anything else it logs and shows in a ThreadExceptionDialog.

The libraries now live under CDLAB, so none of these names resolve. The fix is a mechanical rename of every TORLATIX namespace reference to CDLAB. In other parts of the project the old TORLATIX.ValvaRia sub-namespace maps to CDLAB.WinCan, so the SDK GIS, MQ, database and model types land in CDLAB.WinCan as well. In this file the ValvaRia case does not come up. The imports already name TORLATIX.WinCan and TORLATIX.WinCan.SDK.GIS, which become CDLAB.WinCan and CDLAB.WinCan.SDK.GIS.

One shortcut would be to add a using alias or to lean on the new using directives and drop the full qualification. I am keeping the fully qualified form and only swapping the root. The file mixes Logs.Logger, Translation and Net.Net with other types, and removing qualifiers could cause ambiguities. It would also make the change harder to review than a straight rename. Every call keeps the same arguments, so behaviour stays identical as long as the renamed types have the same members. That is the premise of the library move, but it is still worth confirming by building.

Some things should not change. CLASS_NAME stays "TORLATIX.App.WinCanMap.Program". It is passed to Translation.Txt as a lookup key, not used as a namespace, and changing it would probably stop the existing translated texts for the DirectX memory dialog from being found. Whether the translation resources are being renamed as well needs a separate look. The same goes for user-facing strings such as "Missing connection to ValvaRia VX" in the viewer: product naming in text is a separate decision from the namespace move. The SharpDX, TatukGIS and PeldeVex.Classes imports are untouched, and so are the String alias and the licence initialization calls.

Beyond Program, the same rename has to run through every file that imports or qualifies TORLATIX. That includes the export form, the partial MAPVXGisViewer class with its static using of the SDK GIS class, and the reversible VX shape commands that use Logger.Get<T> with VXComponent.MapWinCanVX. A search for "TORLATIX." across the project should come back with only string literals like CLASS_NAME, not code references. The project references and any assembly binding configuration probably need to point at the CDLAB assemblies too, because the AssemblyResolver field only helps once the new assemblies are in place.

There is little logic to test, so verification is mainly a clean build of the project. Beyond that, a smoke test should confirm that the application launches and writes the "WinCanMap is launched" log line under the WinCanMap component. It should also confirm that translated texts still appear, which shows the translation keys still match. Finally, an unhandled exception raised on the UI thread should be logged as "Unhandled exception" and then shown in the standard dialog. If possible, a simulated SharpDX memory exception should still bring up the translated DirectX message and close the main form.